The StringBuilder search extensions in the Brotli compression plugin include a KMP-based search whose public methods carry a meaningless numeric suffix (`Contains1`, `IndexOf1`). Callers can't tell from the name which algorithm they get or how these differ from the other overloads. The methods should be named after the algorithm so the API reads clearly.

Right now the KMP variant of substring search on StringBuilder is exposed as `Contains1` and `IndexOf1`, with a private helper `KMPTable1` building the failure table. The doc comment says it is the KMP algorithm, but the names don't. The "1" suffix is unclear and reads like a leftover duplicate of some other overload. I'm renaming them to `ContainsKmp`, `IndexOfKmp` and `KmpTable`. That states the algorithm and keeps the names distinct from any plain `IndexOf`/`Contains` extensions. I'm also switching `KMPTable1` to `KmpTable` so it follows .NET casing for acronyms. I'm leaving the logic untouched: null checks, the matching loop and the table construction stay as they are.

Because these are public extension methods, anything in the project calling `Contains1` or `IndexOf1` will stop compiling. I still need to search the solution for those call sites and update them. The private `KMPTable1` is only referenced inside `IndexOf1` here. Tests should pin behaviour across the rename: `IndexOfKmp` returns the correct index, returns -1 when there is no match, and throws `ArgumentNullException` for null arguments.